The data-type enum is referred to by several different naming styles across the server core: prefixed forms like TypeBoolean, short forms like dtString, constant-style IOM_DT_ITEM, and descriptive ones like MultiTranslatable or SubElement. This makes it hard to tell which names mean the same type and easy to pick the wrong one. Every use should follow one consistent naming convention, with no change in how properties and their default values behave.

In this file, default-value validation branches on propType against TypeBoolean, TypeDate, TypeDecimal, TypeFloat, TypeInteger, TypeString and TypeTextList. Each branch loops over defaultValues and checks them for that type. The string branch also builds a Regex when pattern is not empty. Elsewhere the same types appear as dtString, IOM_DT_ITEM, Id, MultiTranslatable and others, so one concept carries several spellings. I want every caller to use the single canonical set: boolean_, date_, decimal_, float_, integer_, string_ and list_. I will only swap the member names and leave the if/else chain and its bodies alone. Turning the chain into a switch is possible but is not what this task is about. Keeping the old names as synonyms is also possible, but that keeps exactly the confusion I am removing. Once the old names are gone, the compiler will flag any caller I miss, which is why the other files must change at the same time.

The main risk is an old alias that does not match the member I map it to. TypeTextList becoming list_ is the one I most need to confirm, and I should also check each rename in the other files against the enum. If the underlying values match, behaviour stays the same. A test should run default-value validation for every type and confirm that the same inputs are accepted and rejected as before. That includes a bad boolean, an unparsable date, a string that fails its pattern, and a list default.